A failed login check can look like a clean one. When the login check throws, for example on a network error, the disposable login check logs the exception but still returns an empty string, so callers cannot tell it apart from a check that ran cleanly. Separately, if the top page loads but every login post fails, the login keeps the top page as its result, and that page then passes for an answer to the login. Both cases should report the same failure code as a failed login, "1000".

Today LoginCheckDisposable starts with result as an empty string and only assigns it from LoginCheck inside the try. The catch logs "ログインチェック処理失敗" and leaves result untouched, so an exception comes back as "". The fix is to set result to "1000" in that catch, matching a failed login. I also have to rewrite the return documentation, which still describes an error message that is empty when there is no error. Callers that test for an empty string still need a look, because any of them that read "" as success would now be wrong.

The second path is in Login. sourceCode holds whatever the last attempt downloaded. When an attempt fetches the top page and the login post then fails, the exception handler records the message, sleeps a second and continues, but sourceCode still holds the top page. After the final attempt the caller gets a non-empty page and cannot treat it as the communication failure it is. Clearing sourceCode in that handler, before the sleep, keeps the value tied to the login post of the last attempt. A successful later attempt overwrites it anyway. I prefer this to making callers inspect page content, because the code already treats an empty string as a communication failure and LoginCheck probably maps that to "1000".

Tests should pin down both paths. For the first, a subclass whose LoginCheck throws WebException should make LoginCheckDisposable return "1000". For the second, a local HttpListener on a free port can serve the top page for GET and answer 500 to every POST across all five attempts. Pointing the private proUrl field at it by reflection should give "1000". That test pays the one-second sleep on each retry.